On the van level, nothing the player does changes the outcome: shooting the van does nothing, and the van just drives on to its end, so the level fails. A shot at the van should stop it, and the place where it comes to rest should decide whether the level is won or lost.

Right now the shot in Gunscript raycasts from the camera and only checks for a HostageAI2 or a MoveAI on the root of whatever it hits. A hit on the van therefore falls through and has no effect. I want to check for the van first, through Vehicle on the hit root, and only when it is Vehicle.Mee, not yet stopped (Vehicle.Isstop is false), and no bullet-follow is already running (Followbulletsetup not active). Without that last guard, repeated taps would start several coroutines. In that case I hand the hit distance to Player's Followbullet coroutine. Starting it on Player.Mee rather than on the gun keeps it alive if the gun is switched off.

The hostage and enemy branches become else-ifs, so their behaviour stays the same. Player needs the coroutine and a Bulletspeed field. The coroutine shows the follow view for the flight time, sets Isstop, waits until the van's Rigidbody velocity falls to 0.1 or below, and then calls Vehicle.Checkstatus. Vehicle itself probably needs a look so it honours Isstop. The tests should pin down both outcomes: a van that is never hit reaches its end and fails, and a shot van stops and its resting zone decides the result.